The currency converter cache is not thread-safe. Conversion chains are looked up and added to the shared dictionary with no synchronisation, while search results and price updates change the conversion items and chains from other threads. Price updates also take a different lock from search results. Concurrent callers can therefore corrupt the dictionaries, fail with exceptions on duplicate adds, or build chains from a half-updated item set. Building or fetching a converter should be consistent with incoming search results and price updates, so that conversions are reliable under concurrent load.

Today `BuildConverter` reads `_currencyConversionChains` with `TryGetValue`. On a miss it walks a snapshot of `_currencyConverionItems.Values` through `RecurseConversionChain` and then calls `Add` on the chains dictionary, all without holding any lock. The search-result path already guards these structures with `_searchResultLock`. `NewPricingPriceUpdateCallback`, however, uses its own `_priceUpdateLock`, so a price update and a search-result update can run at the same time against the same items and chains.

Plain `Dictionary` instances are not safe for concurrent read and write, so this is a real risk. Two threads that miss on the same key can both reach `Add`, and the second one throws. Enumerating `Values` while another thread mutates the items can also throw. The simplest coherent fix is one lock for all three paths. I'll remove `_priceUpdateLock`, have the price callback take `_searchResultLock`, and wrap the whole lookup-or-build in `BuildConverter` in the same lock.

I considered switching to `ConcurrentDictionary` with `GetOrAdd`. That would protect each dictionary on its own, but it would not make building a chain atomic with respect to the item set, and the items and chains change together. A double-checked pattern is also possible, but with the build inside the lock it isn't needed: the second caller simply finds the cached chain.

The cost is that price updates, search results and converter builds now serialise against each other. Recursion over the items should be cheap enough for that. C# locks are re-entrant, so if `RecurseConversionChain` or `WithStyle` ever calls back into locked code on the same thread it won't deadlock. Whether other readers of these dictionaries elsewhere in the class also take the lock still needs a look. A test should fire many parallel `BuildConverter` calls for the same and for different currency pairs and styles while price updates and search results arrive. It should check that no exception occurs and that each key yields exactly one cached chain.